When a template image is downloaded from one of the three template slots, the save only happens if the chosen file name ends in .bmp, .gif, .jpeg, .png or .tiff. People commonly type the short forms ".jpg" or ".tif", and today nothing is written for those names. That looks like a failed download even though the user picked a sensible name. Saving under "a.jpg" should produce a JPEG file and "a.tif" a TIFF file, in every slot, with the usual "downloaded" message. Existing extensions should keep working as they do now.

Each of the three download handlers gets the extension with Path.GetExtension on Dlg.FileName. It upper-cases it and switches on ".BMP", ".GIF", ".JPEG", ".PNG" and ".TIFF", calling Image.Save on pic_temp_1, pic_temp_2 or pic_temp_3 with the matching ImageFormat. Upper-casing handles case differences, but the match is exact, so ".JPG" and ".TIF" fall through every case and no file is written. The comment above the switch even says only the five filter extensions have a case. These short forms are the most usual spellings, so this is the bug.

The smallest fix is to stack ".JPG" on the ".JPEG" label and ".TIF" on the ".TIFF" label, in all three switches, so both spellings share one Save call. I could instead build a map from extension to ImageFormat, or normalise ".jpg" to ".jpeg" before switching. Either would also merge the three copied blocks, but that is a wider refactor than this needs. Fall-through labels keep each handler as it is. I also have to update the comment so it no longer says only the five filter extensions match, and name the short forms. I don't change the filter. I should still check whether it lists *.jpg and *.tif; if it doesn't, users can still type those names by hand. Whatever the handlers do after the switch, such as the success message or the default branch, stays as it is.

The test should load an image into slot 1 through the insert button, then download under "a.jpg", "a.tif" and "a.png". It should check that each file exists and that "画像をダウンロードしました。" appears three times, with ".png" as the control. To make this work, the harness has to drive the Mono file dialog. That means recognising the DialogForm and filling in the file name, and stopping the thumbnail thread first so the dialog can close.